Callers such as the POS and kiosk screens have no simple way to ask whether the terminal they run on has a card terminal (TPA) or a coin or note reader. Each one has to dig through the current station's hardware. The aim is a one-call answer for the current terminal, so payment options can be offered or hidden correctly.

The PostoHardware class already has per-type lookups that take a Posto and return the matching hardware or null, such as GetTPA, GetTPAIngenico, GetCashDro and GetNewVision. What is missing is a question about the running machine itself. I'll add two static helpers that read the current station from Sige3AppBase.Info.Computer, which needs the QuabeLor.Sige3.Business using. TemTPA is true when either GetTPA or GetTPAIngenico finds something, so both TPA brands count.

For readers there are many enum values, so asking GetX for each would be clumsy. Instead TemMoneyReader looks for any hardware entry whose Tipo falls in the range from LeitorMoedas to LeitorNotasVtiSmileySerial. That only works if the enum keeps all reader types contiguous, and I should check that. It guards against a null computer. TemTPA passes the station straight to the Get helpers, so I still need to confirm they handle null. Tests should cover no station, the lowest and highest reader tipos, and a TPA of each kind.